The server-select screen crashes with a null reference when the last-used server ID does not match any server in the current list. This can happen if that server was removed or the list changed. The screen should still open and show the server groups, even if there is no valid previous selection.

Right now the code looks up selectSvr in svrModelList by selectedSvrPid. It then reads selectSvr.serverGroupId to find selectGroup, and writes selectSvr.serverName and serverState into UsingServerLbl and UsingServerStateLbl. If Find returns null, for example because the saved pid is stale or empty, the group lookup throws first. The rest of the setup never runs, including clearing ServerRangeGrid and building the group list.

I'll guard the two uses separately. selectGroup becomes null when selectSvr is null, and the label assignments only happen when a server was found. Falling back to the first server is another option, but it quietly changes what the user sees as their current server, so I'm leaving the labels untouched. Code further down probably compares against selectGroup or selectSvr. I need to check that it handles null, for example when highlighting the current group. A test should open the screen with a pid missing from svrModelList and confirm the group grid still fills without an exception.